The enemy arena test fixture assumes the player stands at world height zero. To make that true, setting up the player body pushes the body upward until it sits half a capsule above the origin. That fights the body's own height handling and leaves the player somewhere the real game would not put them. I want the arena built under the player's feet wherever the player already is. Enemies, the helicopter and its waypoints, traps, doors, props and sensors should all be placed relative to the arena, so enemy behaviour tests stop depending on where the rig happens to start.

Today `Arena` calls `PlayerBody` and then builds an inactive `EnemyArena` object at the world origin, with the floor at y = -0.1 in world space. `PlayerBody` ends by checking the body's height against half of `controller.movecap.height`. If the body is lower, it shifts the body up so the player appears to stand on a floor at zero. Every builder then writes `transform.position` in world coordinates: `Spawn`, the helicopter and its `Waypoint`s, the heli start area, the claymore, poison gas, props, the lab tank, the loot crate, sensors, doors and the lever. The result is that the arena and everything in it live at absolute coordinates, and the player is moved to match.

Moving the player is the wrong direction. The body's `Start` already keeps its height above the rig, so a nudge from a test helper works against logic the game owns, and the test then measures a player position the game never produces. It is simpler and more faithful to leave the player alone and move the world. The body's pivot is its middle, which is also what enemies aim at. So the feet sit half a capsule height below `controller.player`, and that is where the floor should go.

My plan has three parts. First, `Arena` computes that feet height and places the arena root there. Second, everything built inside it uses `localPosition`. Third, the height fix-up in `PlayerBody` goes away entirely, along with the comment that described it. I prefer this to keeping world coordinates and adding the feet offset to every literal. Parenting does the offset once, and the existing numbers such as (0, 6, 18) for the helicopter or (0, 1, -6) for the start area keep their meaning as positions within the map. The heli-land waypoint has to copy the helicopter's `localPosition` rather than its world position, or it would pick up the offset twice. `Spawn` is the one builder that does not parent its clone under the map. Its position is therefore added to `GlobalGameInfo.Instance.Map.transform.position`. Its `lookAt` stays in map space. Since the arena is only translated, `lookAt - position` gives the same facing either way.

There are edge cases to think about. `localPosition` only means "relative to the arena" when the parent passed in is the arena itself or a child of it sitting at the origin. The callers probably pass the map object or something like that, but I should check any caller that hands in a different parent. `Spawn` now needs a registered map. The map registers in `MapStatic.OnEnable`, so spawning must happen after the arena is active. The feet height is read right after `PlayerBody` runs, and it comes from `controller.player` rather than the newly created body, so the new body's `Start` should not affect it. That still deserves a quick check. The doc comments on `Arena` and `Spawn` should state that positions are local to the map.

Tests have to follow the new convention. `InArena` can drop its separate `PlayerBody()` call and the frame after it, because `Arena` calls `PlayerBody` itself. Any object a test builds by hand, such as the `MapPathSolid` wall in the cleaner-bot test, must be parented to `GlobalGameInfo.Instance.Map.transform` and given a local position. Otherwise it stays at absolute coordinates while the bot spawns relative to the arena, and the two no longer line up.

A test should confirm four things. The floor's top surface lands at the player's feet for a starting height that is not zero. An enemy spawned at a map-relative position ends up offset by the map's position. Setting up the player body no longer changes the body's height. A hand-built obstacle parented to the map still blocks or turns a bot the way the cleaner-bot wall test expects.